Output files are only marked sparse when they are created inside the single "file not found, create a new one" branch of the open logic. Any other route that ends up creating a fresh file skips sparse setup. A newly created output file should become sparse whenever createSparceFileIfPossible is set and the volume supports it, however it was created.

Right now the sparse setup is nested deep inside the branch where error_code is 2 and WinCreateFile with CREATE_NEW succeeds. Only there do we call CheckSparceSupported and issue FSCTL_SET_SPARSE through DeviceIoControl, setting __IsFileSparse on success. Because the check is buried in that one branch, it cannot serve any other path that produces a new file. I want to separate two concerns: deciding that we created the file, and applying sparse attributes afterwards. So the branch will only record CreateNew = true. A single check after the outer block then runs the sparse setup when CreateNew is set and error_code is 0.

CreateNew has to be declared and initialised to false before this block. Any other creation path in the method should probably set it too, which I still need to check. Opening an existing file must leave CreateNew false, so we never try to make existing data sparse. If creation fails, error_code is non-zero and the sparse step is skipped. Tests should cover three cases: a new file with the flag on a sparse-capable volume ends with __IsFileSparse true, an existing file stays non-sparse, and a failed create never reaches DeviceIoControl.